When a saved quotation that carries a discount is rung up, the New Sale screen receives only the quotation's lines and customer. The discount is dropped, so the customer is charged the full line total instead of the quoted price. For example, two bags of Rice 5kg at 11500 with a 1000 discount ring up at 23,000 rather than 22,000. Ringing up a quotation should produce a sale whose payable total matches the quotation's total, discount included, so that what a customer was quoted is what they pay.

Today QuotationsViewModel raises RingUpRequested with a tuple holding only the lines and the customer's UUID. MainWindow's OnQuoteRingUp clears the sale, adds each line through AddMeasured at the quoted unit price times quantity, and picks the customer. Nothing passes Quote.Discount along, so the sale totals the full value of the lines. The fix is to add the discount to the event payload. The handler should then apply it to SellViewModel.

On the sell side I set the discount as DiscountType.Fixed with the amount in DiscountText, which is the way an edited sale's discount is carried over. Recomputing it as a percentage would add rounding and wouldn't match the quotation's stored figure. I format it with "0.##" and the invariant culture so the text parses back to the same amount. I apply it only when the discount is above zero, so quotes without one leave the sale's discount untouched after ClearSale.

The event signature change reaches both the raise in RingUpAsync and the window handler. The selling job test copies the handler inline because the window can't be built there, so that copy needs the same discount step. I'll give the test quotation a discount of 1000. The test should check that the sell screen's PayableTotal equals the quotation row's Quote.Total before the sale completes. It should also check that the finished sale records 22,000 for Juma Ali, that the quote shows as Accepted, and that stock still drops to 8.